The helper class in the CashManager namespace still offers untyped wrappers for getting a control's child collection and setting its name. These wrappers take and return `object`, so callers must cast the results back. Forms should work with the typed WinForms members directly, and the unneeded indirection should go away.

Right now `GetControls` takes an object, casts it to `Control`, and hands back its `Controls` collection as plain `object`. Its own doc comment admits that callers then have to cast it back to `Control.ControlCollection` before adding children. `SetControlName` does the same thing in the other direction: it casts both arguments and assigns `Name`. Neither adds any behaviour beyond the casts. Each one is a spot where a wrong type only fails at runtime with an invalid cast, when the compiler could have caught it.

I'm removing just these two and leaving the form-specific setters around them, such as `SetFormMinimizeBox` and `SetFormStartPosition`, untouched for now. Every call site in the other files has to switch to `control.Controls.Add(...)` and `control.Name = ...` directly, and the build should confirm that no caller is left. Behaviour should not change, so a test only needs to check that child controls and their names still come out the same after a form is built.